The reflection-based property getters in the ISDBClient parameter wrappers store the cast result in a throwaway local and then return that local on the next line. The extra step adds noise and nothing else. I want these getters to return the cast value directly, with behaviour left exactly as it is today.

The Value and SyncValue getters on the double-list wrapper work the same way now. Each reflects through m_IDoubleListParam's "IDoubleListParam" interface, fetches the property, casts the result to double and assigns it to tempValue. It then returns tempValue unchanged. The float and double wrappers and the enumeration's long-label getter repeat the pattern with other local names. One of those locals, m_strLongLabel, even looks like a field name, which is misleading. Folding the cast into the return statement makes each getter's final step a single return expression and removes those names.

This is purely a readability cleanup. The order of evaluation and the cast stay the same, and so do the exceptions: an invalid cast, or a reflection failure wrapped in TargetInvocationException, still reaches the caller as before. The setters are untouched. I'll apply the same edit to the companion wrappers so they stay consistent. No new test is needed. Existing tests that read Value and SyncValue should still pass and should still show the same exception types.